Only seven scene names are registered in Scenes.Names: the menus, world map, match-three, the customization shop, an empty scene and Cinematic01–02. Cinematics numbered 03 through 10 are missing, so they cannot be loaded by name. They need to be registered so the game can play them.

Scenes.Names is a fixed string array. Register probably uses it to fill the engine's scene table, so any scene missing from it cannot be loaded by name. At the moment it ends at Cinematic02. The later cinematics, Cinematic03 through Cinematic10, need entries, and each should follow the same zero-padded two-digit form as the first two so lookups by name match.

I am extending the existing array rather than building the names in a loop. The array is literal and easy to scan, and the other entries have unrelated names, so a generator would not be much shorter. I keep the existing order and append the new names at the end, in case anything indexes into the array by position. I will still check for positional uses. A test should load at least one of the new cinematic scenes by name and confirm that the engine resolves it.